The two hit handlers in lifeEnemy, one for a damage zone and one for bullets, each spawn a blood effect using two throwaway locals named g and k. Anyone reading or changing the damage code has to stop and work out which one is the prefab and which is the spawned instance. Those locals should have names that make the difference obvious. Behaviour must not change: same damage, same blood placement and unparenting, same particle playback, same destruction when erase is set.

In both hit branches the code lowers the parent enemyScript's health by healthdamage. It then reads the blood prefab from enemyScript into g and instantiates it at transform.position with no rotation into k. It sets k's parent to null so the particles outlive this zone when erase destroys it, activates k and plays its ParticleSystem. g is the prefab asset and k is the live instance, and the single letters hide that. Mixing them up would be easy, for example by calling Play on the prefab.

I'm renaming g to bloodPrefab and k to bloodEffect in both places. The existing comment about unparenting already reads naturally with the new names. I could pull the repeated GetComponentInParent lookups into a local, or merge the two near-identical blocks into one helper. That would change structure in code that also handles lasthit and erase, though, and I want this step to carry no behaviour change. So I'm keeping it to renames only and leaving any deduplication for later.

The locals are scoped to their own branches, so the matching names in the two blocks don't collide. Nothing outside the method refers to them, so no other file needs an edit. The null-parent step, SetActive, the ParticleSystem cast and the erase-driven Destroy stay exactly as they are. A check only needs to confirm that both the zone hit and the bullet hit still spawn an unparented, playing blood effect at the hit position and still apply damage. When erase is true, the effect should survive the zone being destroyed.